The symbol-management dispatcher refers to a task type named `ReadWithCounters`, but the task-type enum calls that member `ReadWithCounter`. The build therefore fails. The counter-based read path needs to compile again and keep dispatching the same way.

There are three places in this file that switch or branch on `TargetTaskType.TaskType.ReadWithCounters`. The first is the main request dispatcher, which calls `PerformReadOperationWithCounter`. The second is the failure handling, which re-queues counter reads. The third is the command switch that looks at `SymbolInternalType`. The enum member is actually spelled `ReadWithCounter`, so all three references fail to resolve. The related files in this change fix the same kind of drift, such as `SpecialProbeVersion`, `CCES_Processor_Id` and `Version` names, and `ref` changed to `out`. So this looks like a sweep to bring callers back in line with their definitions.

I'll rename the three references here and leave the enum alone. Renaming the enum to the plural form would be the other option, but it would touch every other caller that already uses the singular name. Nothing else in these branches changes: the casts to `ReadWithCounterRequest`, the re-queue comment and the behaviour all stay as they are. I still need a project-wide search for any other `ReadWithCounters` spelling. A test should send a counter read request and check that it reaches `PerformReadOperationWithCounter`, and that a failing read goes down the re-queue branch.